The hotel picture on the hotel screen is downloaded on the UI thread. Until the download finishes or fails, the screen does not draw, and Android disallows network access on the main thread. The image should load in the background while the screen stays responsive.

Right now the code turns the uri into a URL in urllll. It then calls BitmapFactory.DecodeStream on urllll.OpenStream() and sets the result on ivHotel, all on the UI thread, inside a try with a catch (Exception). So the screen is blocked for the whole download. On Android the network call probably throws on the main thread anyway, which lands in the catch.

My plan is to wrap the decode in System.Threading.Tasks.Task.Run and post only ivHotel.SetImageBitmap back with RunOnUiThread. The view must be touched on the UI thread, so the bitmap can't be set from the worker. I'll leave the stray second OpenStream call as it is.

One edge case changes how errors show up. An exception inside the task no longer reaches the surrounding catch, so a failed download just leaves the ImageView empty. I'll say so in the comment.

A test should check that the screen renders before the image arrives, and that a failed download leaves ivHotel blank rather than crashing.